The property-getter kind in the element-kind enumeration is named ACCESSOR_MEMBER. This breaks with its siblings Property_Set, Property_Let, Event_Add and Event_Remove, and it hides what the value means: a property's get accessor. Give it a name in the same style as the other accessor kinds, so that code classifying and displaying accessors reads consistently and is easier to maintain. Behaviour stays the same.

Today, when a function's parent code element is a vsCMElementProperty, the code returns SciElementKind.ACCESSOR_MEMBER for it. The same value appears in several switch statements next to Property_Set, Event_Add and Event_Remove: where accessors are grouped during enumeration, and where display text is built. Those display-text cases also include Property_Let. The name is generic, but in practice it only ever means a property getter. That makes the switches confusing, because every other accessor kind names both its owner and the operation. I'm renaming the enum member to Property_Get and updating each use in this class. This is better than keeping the old name with a comment or adding an alias, because those leave two spellings for one value.

The rename has to be complete. The enum definition lives elsewhere and must change too, along with any other files that reference ACCESSOR_MEMBER. I still need to search the project for those. If anything persists or serialises the enum by name, that also needs a look. Behaviour should stay the same: getters keep taking the accessor branches and getting the same text. The existing tests should pass unchanged once the renamed member compiles.